The scope-filter test for the 12AM decomposition only checks which rows a filtered run writes. It never shows that rows outside the run's scope survive, such as an existing 1201 row for 201202 worth 999.99. Its query also catches any row paid from 2012-03-01 on, whatever the benefit. The expectations should cover surviving rows and count only the 12AM holder rows.

FiltrosDaAbrangencia runs Gera for 12AM at least three times. The first run is limited to competence 2012/04, the second to year 2012 with CR_Busca("122"), and both use decomposition form 2. After each of the first two runs it reads the financial rows through the Pagas filter, which today is only finDataPagto >= '2012-03-01'. That filter counts every benefit and identification type. If the test data holds rows of other benefits or of non-holder types paid in that window, the assertion picks them up. And as long as such a row is missing from the expected text, the test cannot show that a narrowed run leaves it alone.

I'll narrow Pagas to finCodBeneficio = '12AM' and finCodigoIdentificacaoTipo = 0 and keep the date bound. Both expected strings then gain "1201/0/201202/501=999.99 SUPA". That row lies outside what either filtered run regenerates, so it has to come through both runs untouched. Its odd value makes it easy to spot if a run deletes or overwrites it. The i12 data probably needs this row seeded, and I still need to check that. The sort order of Linhas decides where the row lands, so I'll put it first in both strings.